The conditional-formatting selection check and the lookup of the table under the active cell in MainWindow are cluttered with explicit casts to ClosedXML interfaces just to reach RangeAddress. The same property is cast four times in one lambda, which makes the overlap test hard to read and review. I want these spots to read plainly, with no change in behaviour: the same formats are counted and removed, and the same table is found.

IsInBlock decides whether any of a conditional format's ranges overlaps the selected block. Each of its four comparisons casts the range to ClosedXML.Excel.IXLRangeBase before reading RangeAddress. The overlap logic is correct: first row ≤ block.LastRow, last row ≥ block.FirstRow, and the same for columns. The repeated casts just bury it. The table lookup casts each table to IXLAddressable in the same way before testing whether the active row and column fall inside its address. I expect the elements of format.Ranges, and the table type, expose RangeAddress directly, so the casts are probably redundant. I still need to confirm that on the ClosedXML types in use, because the build is the real check.

I am dropping the casts rather than pulling the address into a local inside IsInBlock. Direct member access is enough, and it keeps the expression in its existing shape. The bounds stay exactly the same, including the inclusive edges, so a range that touches the block on one row or column still counts. The change is purely cosmetic, so existing behaviour should hold. A test worth having covers a format whose range only touches the block edge, checking that it is counted and removed. Another covers the active cell on a table's last row or column, checking that the table is still found.